When a book is opened, the saved reading progress and last-open date can come from the wrong book. Today a stored entry matches whenever its title contains the current title, or for the date its author contains the current author, as a substring. So "Dune" can pick up "Dune Messiah" progress. Each book should get back only its own saved data.

The view model reads the "libros" registry value, splits it into records of "title|pages|total" and takes `paginas` and `totalPaginas` from the first record where `b[0].Contains(Title)`. Because that is a substring test, a short title picks up whichever longer title that contains it comes first. The second lookup, which yields the last-open date, has the same flaw: `b[1].Contains(Title) && b[0].Contains(Author)`. I'll switch both to exact comparison. For the progress records I compare `b[0] == Title` directly. For the date records I compare `b[1].Trim()` and `b[0].Trim()`, because the displayed Title and Author are trimmed and the stored fields may keep leading or trailing spaces. Whether the progress records can also carry stray whitespace still needs a look.

The comments describing each match need to say "equals" instead of "contains". A test should cover "Dune" and "Dune Messiah" stored together, and confirm that each resolves to its own pages and date. It should also check that a stored author or title padded with spaces still matches, and that an exact title without a record leaves the defaults untouched.